The property-change handlers across the BellaLin forms compare e.PropertyID against bare hex literals such as 0x0400, 0x0500, 0x0114 and 0x0510. Readers cannot tell which camera property each branch reacts to. The checks should name the SDK property they mean, so the code is easier to read and review, while behavior stays exactly the same.

In this form's updateValue, each branch checks e.PropertyID against a raw number. The branches then marshal to the UI thread through InvokeRequired and close the form, or otherwise react. Nothing in the handler says that 0x0400 is AE mode, 0x0500 is the EVF output device, 0x0114 is picture style and 0x0510 is record status. A mistyped constant would go unnoticed. I'll replace each literal with the matching EDSDKLib.EDSDK PropID_ constant. The SDK already defines these names, so I don't need to add local constants or an enum of my own. I'll apply the same substitution in the sibling forms so that every handler uses one vocabulary.

The risk is a wrong mapping. I need to confirm in the EDSDK definitions that each PropID_ value equals the literal it replaces: PropID_AEMode is 0x400, PropID_Evf_OutputDevice is 0x500, PropID_PictureStyle is 0x114 and PropID_Record is 0x510. I also need to check that the constants' type compares cleanly with PropertyID. Because the values are identical, the dispatch behavior is unchanged. A simple check that each constant equals its old literal is enough.